The gateway edit page's render code wraps the save and cancel handlers in explicit delegate constructions before handing them to the event callback factory. This noise makes the form-building code harder to read and maintain. The handlers should be passed plainly, with identical behaviour.

In the render tree for the gateway page, the EditForm's OnValidSubmit is built with EventCallback.Factory.Create<EditContext> around an explicit new Func<Task>(SaveGateway). The cancel button's onclick is built with Create<MouseEventArgs> around new Action(Cancel). Those wrappers only pin down which factory overload is used. The factory has overloads that take a parameterless Action or Func<Task>, so passing the method groups directly should bind the same way: SaveGateway to the Func<Task> overload, Cancel to the Action overload. That assumes SaveGateway returns Task and Cancel returns void, which I still need to confirm in the class.

I keep the explicit generic arguments. They still decide the callback's argument type, and without them the overload choice could shift. One risk is an ambiguous method group if either method gains an overload later. The project has to compile cleanly after the edit. A quick check should confirm that a valid submit still saves and the Cancel button still cancels.